The ValteVel interop wrapper refers to rectangles, colours and pixel formats through the partial name "Drawing", which relies on that name resolving to the framework's System.Drawing from inside the RenraRia namespaces. As the colour-management code under RenraRia grows, that short name is at risk of binding to something else or becoming ambiguous, which would break the build or silently change the types in the native call signatures. The wrapper should keep compiling and marshalling exactly the same framework types regardless of what other RenraRia namespaces or types are named.

Today the DllImport declarations, their matching delegate types and the public overloads in DLLDefinitions and ValteVel write the framework types as Drawing.Rectangle, Drawing.Color and Drawing.Imaging.PixelFormat. That covers AveragePixel, InCopy, CalcDestLineBicubic and CalcDestLineBicubic2 in both the 32- and 64-bit entry points, the ColorRGB constructor taking a colour, both InCopy overloads, both MakeTransparent overloads, the LockBits calls that build a full-image rectangle, and BMPDataFromPixelFormat. All of this sits inside Namespace RenraRia.InteropServices.

In Visual Basic a qualified name like Drawing.Rectangle is resolved by walking outward through the enclosing namespaces first, so the compiler looks for RenraRia.InteropServices.Drawing and RenraRia.Drawing before it considers the global System.Drawing. It works now only because nothing called Drawing exists under RenraRia. The colour-profile work being added around CMS, CMSBitmapData and CMS_Processor expands what lives under RenraRia, and any namespace, class or nested member named Drawing anywhere on that path would capture the short name. Whether something like that is already coming probably still needs a look across the project, but the reliance is fragile either way, and in a P/Invoke signature a wrong binding is worse than a compile error because it can change the marshalled layout.

I could add an import alias at the top of the file, or rely on an existing Imports System.Drawing and write just Rectangle and Color. The unqualified form is tempting since Bitmap, ColorPalette, BitmapData and ImageLockMode are already used bare, but Color in particular is a common name and the ColorRGB type and the colour-management classes make a clash with a bare Color plausible; MakeTransparent even has a parameter named Color. Spelling out System.Drawing is explicit, needs no new import, and matches how the file already writes RenraRia.Picture.ColorProfile.CMS.CMSBitmapData in full. The System namespace is looked up through the same enclosing namespaces, so this form can only be shadowed by something named System under RenraRia.InteropServices or RenraRia, which I will not worry about.

The behaviour must stay identical. The types are the same System.Drawing.Rectangle and System.Drawing.Color as before, so the struct layouts handed to the native Cdecl functions, the entry points and the library names do not change, and the delegates still match the DllImport signatures they are paired with. Every occurrence has to be changed consistently: a delegate and its DllImport counterpart must name the same type, otherwise assigning one to the other fails. I also need to catch the New Drawing.Rectangle expressions inside the LockBits calls, not only the parameter lists.

Other files in the project probably use the same partial Drawing prefix and would be exposed to the same capture; they still need a look, though this file is the one where a misbinding reaches native code. I will leave the bare Bitmap, ColorPalette and ImageLockMode references alone since they depend on imports rather than the partial-namespace lookup.

For testing, the main check is that the project compiles cleanly with the colour-management sources present. Beyond that, a test should call InCopy and MakeTransparent on small 32-bit ARGB bitmaps and compare the resulting pixels with what the code produced before, call the AveragePixel path on a known rectangle to confirm the marshalled rectangle still reaches the native side intact, and check that BMPDataFromPixelFormat returns the same BPP for a supported and an unsupported PixelFormat as before.